The purchasing screen reads the same wrapped values through a pile of differently named getters. Currency totals go through GetValueI and GetValueG. Catalog ids go through GetValueA through GetValueH, often mixed within a single condition such as SeventhId.GetValueF() == 1 || SeventhId.GetValueA() == 0. Nobody can tell whether these accessors differ, so the code that picks which products appear in which store slots is hard to trust or change. Every place that reads these values should go through one plain accessor. Which products are shown, and the animated currency amounts, should stay exactly as they are.

In this part of PurchasingViewManager, AnimateCurrencyTexts2 feeds FirstTypeSpent into a ramped animation via GetValueI and feeds FirstTypeGained into an eased animation via GetValueG. Further down, two loops walk productVault. The first sets doNotDisplayValuePointMoreThanOneIsAvailable to false and breaks. It does this when a product has SixthId 0, has SecondId > 0 or FirstId > 1, has store data from GetProductData, and has FifthId 1 with a matching named entry on the account. The second loop uses SixthId, SeventhId and that flag to decide which products get thumbnails. It then sorts them into the energy slots or the hard-currency slots by FifthId, SecondId and FirstId. Across these checks the same field is read through different letters, for example SixthId through A and then E, and SecondId through B, G and C.

The naming hides nothing I can find a reason for. The other partial files of this class, and BackendOperationsManager, RewardsItem and PopupStoryRestartManager, are being moved to one GetValue on the same wrapped types. That covers FirstTypeSpent, FirstTypeGained and the json FirstId and SecondId. So the real problem is readability and consistency. I will treat all the lettered variants on these fields as one read and move every call site here to GetValue.

I could keep the lettered methods as thin aliases for compatibility. Because every caller is being converted together, aliases would only keep the confusion alive. I could also move the per-product checks into helper methods. That would change how the code is laid out at the same moment the accessor changes, and it would make it harder to confirm that nothing else moved. So I change only the accessor names. Every comparison stays untouched: == 0, > 0, > 1, == 1. The counters, the slot-count bounds and the productThumbnail null checks stay as they are.

This is only behaviour-neutral if each removed variant returned the same stored value as GetValue. That still needs a check on the wrapper type. If any variant added an offset, returned a cached or pending amount, or did something else, the thresholds here would change meaning. That concern is sharper for the currency names like GetPendingBalance that the other files are collapsing. I also need to confirm that GetValue's return type works with the animation setters' parameters and with the integer comparisons. The wrapper type also has to drop or deprecate the old names once nothing calls them.

A test should build a productVault with chosen values for each id. It should then assert which products reach regularProductThumbnailsEnergy and which reach regularProductThumbnailsHard. It should check the FirstId boundaries (1 versus 2 in the first loop, 0 versus 1 in the slot branch) and the SeventhId 0 case with the flag both true and false. It should also check that once a slot list is full, further products are skipped rather than queued. A second test should check that the currency animations receive the same values as before.